In the date picker's scroll list, the snap to the last item only behaves correctly at the default item height. With any other ItemHeight, dragging or scrolling past the end snaps at the wrong point or leaves the list misaligned. The end-of-list limit should follow the configured item height.

In the branch that handles scrolling toward the end, the code compares Math.Abs(pnlContainer.Location.Y) + 40 against HeightDifference, which is the container height minus pnlMiddle.Top. The 40 is a hard-coded copy of the default item height, so the threshold is wrong whenever ItemHeight is set to something else. The new top that follows already uses pnlMiddle.Height, so the check and the resulting position use different sizes. I will use this.ItemHeight instead of the literal. I will also write the offset as ItemHeight - Location.Y rather than taking the absolute value. The container top is negative once it scrolls up, so both forms agree there, and the intent reads more plainly. A positive top is probably caught by the earlier branch, but I still need to confirm that.

The comment has to change too, because it describes the 40 as the default height. I will keep its worked example, where height 200 gives a top of -120 + 40 = -80. A test should set an ItemHeight other than 40 and scroll past the last item. It should check that the container settles with the last item inside pnlMiddle, and that the default case still ends at -80.